The general-purpose Utils helpers still pull in the GameLogic namespace. They also spell out simple sequences, such as counting 0..count-1 or pairing items with their position, as hand-written iterator loops. The helpers should stay free of game logic, be shorter to read, and keep their documented behaviour, including "nothing when count <= 0".

Today Traverse counts from 0 up to count with a yield loop, which naturally yields nothing for zero or negative counts. TraverseWithIndex keeps a running counter and wraps each item in ObjectIndexPair<T>. Both are just Enumerable.Range and the indexed overload of Select written out by hand, and the file already imports System.Linq. Alongside this, the array types are being reworked around LINQ, so the helpers should read the same way. The using GameLogic line should be dropped, but only after I check that nothing left in this file still resolves through that namespace.

Enumerable.Range throws on a negative count, so I clamp it with Math.Max(0, count) to keep the documented "nothing when count <= 0" promise. One subtle difference: the iterator version checked a null source only when enumeration started. With Select, the check now happens at the call, so callers that pass null lazily should be looked at. Tests should pin Traverse(0) and a negative count to empty, Traverse(3) to 0, 1, 2, and TraverseWithIndex to indices starting at 0 in source order.